Booking reconciliation goes wrong in two places. When a bank booking's counter-booking is only expected, but the matched expected booking already has a real counter-booking, the wrong record is deleted after the merge. The surviving links then point at a removed booking. Separately, the per-account matching run includes split children among the expected bookings, unlike StarteBuchungsabgleich. It also stops processing all remaining accounts as soon as one account has no expected bookings. I want the merged counter-booking kept and correctly linked, split children ignored, and every account processed.

In HandleGegenbuchung's swapped-role branch, the bank booking's counter-booking is expected (IstGegenbuchungErwartet(buchung)) and the expected booking's counter-booking is real (IstGegenbuchungReal(erwartete)). The code calls ErwarteteZuweisen with erwartete.GegenBuchung as the first argument and buchung.GegenBuchung as the second. On success it deletes buchung.GegenBuchung. That second record is the one that absorbs the other, so the merged booking is the one thrown away. erwartete.GegenBuchung survives, even though it was supposed to be folded in. I keep the call as it is, because the argument order already expresses the intended absorption. What changes is the cleanup afterwards: erwartete.GegenBuchung is deleted instead, and the merged record becomes erwartete's counter-booking.

The links need care. Before the call, I capture buchung.GegenBuchung in a local so I still hold the merged record after I change the IDs. I then set erwartete.GegenBuchungID to its BuchungID and point its GegenBuchungID back at erwartete.BuchungID. I also set buchung.GegenBuchungID to null. The bank booking is probably deleted later in the flow, and if it stayed linked, that deletion could clear the counter-booking link I just set. I have not verified how deletion cascades through GegenBuchungID, so that path still needs a look. The mirrored branch, where the bank booking's counter-booking is real and the expected one's is expected, stays as it is.

In the per-account loop, the query for expected bookings filters only on KontoID and Buchungstyp == Erwartet. StarteBuchungsabgleich excludes split children, so here they can be matched against transactions on their own. I add SplittID == null to bring the two in line. The early exit when tmpErwBuchungen is empty is a return, which ends the whole run. It should be a continue, so later accounts and their new transactions are still processed.

Tests should cover several things. After the swapped-role merge, exactly one counter-booking remains: the merged one. It links both ways with the expected booking, and the deleted record is erwartete's former counter-booking. Deleting the bank booking afterwards must leave that link intact. A split child must never be chosen as a match in the per-account run. Finally, when the first account has no expected bookings, a second account that does have them must still get its matches.